Popups on the dashboard are placed as if the usable work area always begins at the top-left corner of the screen. When the taskbar is docked at the top or left, or the work area is otherwise offset, the popups end up under the taskbar. Columns also fill too far upward before they wrap. Popups should stack from the bottom-right corner of the real work area and wrap to a new column when they reach that area's top edge. They should stay fully visible wherever the taskbar sits.

Right now the work area comes from SystemParametersInfo with SpiGetWorkArea, but only its width and height are kept, in PixelsPlacementSize. AddNewColumn starts the first column at x = PixelsPlacementSize.Width and gives PopupColumn a starting height of PixelsPlacementSize.Height. IsLastColumnFull treats a column as full once PreviewTop reaches or crosses y = 0. All three places assume the rectangle's Left and Top are zero. With a taskbar on the left or top, Left or Top is nonzero, and the right and bottom edges are actually Left+Width and Top+Height. So the first column lands short of the true right edge, the bottom is too high, and stacking can run past the real top into the taskbar.

The fix is to keep the rectangle's origin next to its size. I'll store it in a private field that is set only when the call succeeds, the same rule PixelsPlacementSize already follows. The first column's initialLeft becomes origin.X + Width, its starting height becomes origin.Y + Height, and the full test compares against origin.Y instead of 0. I'm not changing PixelsPlacementSize to a rectangle, because it is a public property and other code probably reads it as a size. Later columns already derive from the previous column's InitialLeft, so they pick up the shift on their own. If the call fails on first use, the origin stays at (0,0) and behaviour matches today's. The trace line still logs only the size, and that is fine.

A test should use a work area with a nonzero Left and Top. It should check that the first popup's right and bottom edges line up with Left+Width and Top+Height, and that a column wraps exactly when a popup's preview top would reach Top. A zero-origin case should still place popups as before.